The private recursive helper in SoftInstallerSync is named SyncWorkerFolderRecursiveAsync, but the "Worker" part doesn't describe what it does: it syncs folders recursively. The name misleads readers. Give it a name that reflects its actual role, with no change in behaviour.

SoftInstallerSync builds a SoftInstallerApiClient from the http client. It then calls a private static helper, SyncWorkerFolderRecursiveAsync, passing the client, product, hostYear and further arguments. The helper returns an IReadOnlyList of SyncPlanItem, which is stored in applied. The "Worker" qualifier in the name is unclear: the signature and the call site give no sign that it is tied to a worker concept, so it probably dates from an earlier framing. It makes the method look narrower than it is. I'll rename it to SyncFolderRecursiveAsync and keep the signature and body as they are.

Because the method is private, only references inside this class need updating. I'll check that the one call site is the only one, including any recursive self-call inside the body. No other file should be affected. No new test is needed, since this is a pure rename. The existing sync tests should pass unchanged, and the build will catch any reference I miss.